When a script calls a money-pack purchase on the shop manager, the store is only consulted if the target is written exactly as the short name ShopManager. Any other way of naming the same type should get the same treatment, so nothing is credited without a store payment.

Right now the command runner decides whether to consult AppStore.Purchase by comparing the type-name part of the target text against "ShopManager". It resolves the component or type only afterwards. So the decision depends on how the caller spells the target, not on what it resolves to. I'll resolve first, through SceneBuilder.Find and then FindType, and test the resolved type with typeof(ShopManager).IsAssignableFrom. That needs the TaldeNix.GALMELIA.Behaviours.Managers using. It also covers subclasses, which another string comparison would miss. If nothing resolves, IsAssignableFrom(null) is false, and the later type.GetMethods call fails the same way it already does for an unknown target.

The test should show that a fully qualified BuyMoneyPack2 call credits nothing. It should also run AppStore.SetPaidForTest true as a script command before a short-name BuyMoneyPack3 call. The assertions are that the output never contains " paid" and the balance stays at 3000000.